When some source tiles for a satellite terrain crop fail to download, the crop is still stitched. It comes out with blank patches and is cached permanently. A crop with any failed source tile should instead not be returned or cached, so that a later request retries.

Right now the stitching step tolerates null entries in the tiles grid. It takes tileW/tileH from the first non-null tile, or keeps 256 if none loaded, and just leaves the null slots empty. So a partial network failure produces a crop with holes, and it probably gets written to the SatelliteCache. After that the holes are served forever. The root cause is that a failed fetch and a good tile get treated the same once the download loop ends.

Before stitching I'll check every slot. If any slot is null, I destroy the textures that did load to avoid leaking them, invoke onComplete with null, and yield break, which skips whatever caches the crop. I'm rejecting the approach of filling the gaps with a placeholder, because the cached crop would still be wrong. The size-detection loop stays. Its 256 default no longer covers empty slots, so its comment needs updating. Callers need checking to confirm they handle a null crop by retrying later. A test should fetch with every tile server unreachable, then assert the callback gets null and that no terr5_* file appears in the cache directory.